When every slot is already filled for hero 1, 2 or 3, picking a card should stop and no card should be drawn or shown. Today only hero 4 stops there. For the others a card still appears even though there is nowhere to put it. All four heroes should behave the same way.

There are four per-hero blocks in this method. Each checks whether all five `mesto*` flags for that hero are set: `_cup`, `_ing`, `_med` or `_pil`. The first three blocks set `idi_nahuy = true` and then fall through. So execution carries on into the code below that draws and shows a card. Only the `_pil` block returns right after setting the flag, and the existing comment says as much. The mismatch is the bug: the full-slots state is flagged but not acted on.

The simplest fix is to add the same early `return` to the other three blocks and drop the comment, which is now stale. I keep `idi_nahuy = true` everywhere in case other code reads it. Whether anything downstream relied on a card showing while the flag was set still needs a look. A test should fill all five slots for each hero in turn and check that no card is drawn or displayed.